Before a player spends chips, such as a buy-in, the game should check the balance the same way everywhere. If the player is short, one consistent dialog should say so, name the amount, and offer to open the chips store or cancel.

Today GameManager has no shared way to ask whether the account can afford something, so each spending path probably checks Account.instance.Info.RealAmount on its own and shows its own message, if any. I want one method that takes the amount, a callback for the affordable case, the title and message language keys, and a cancel callback. It returns a bool so callers can branch without a callback. The comparison is greater-or-equal, so an exact balance counts as enough, and a null _Enough is allowed.

When the balance is short, I build the dialog with UIDialogText. The message is formatted with the amount through Utility.ToDisplayCurrencyString. The buttons are a cancel that runs _Cancel and a positive button that opens MenuStore at the Chips page. I key the dialog "NOT_ENOUGH_CHIPS", probably so it doesn't stack, though that behaviour still needs checking. The language keys need entries, and callers such as the buy-in flow have to switch over to this method. Tests should cover exact and short balances, the null callbacks, and that the buy button opens the chips page.